The Win controllers use throwaway or inconsistent local names, such as `ss` for the result of `QiyeXinxi.UpdateQiyeXinxi`, a Chinese-character variable in another controller, and `frm9` and `result6` elsewhere. These names make the code hard to read. I want descriptive, consistent pinyin or English names, and no change in behaviour.

In the enterprise-info controller, the string returned by `QiyeXinxi.UpdateQiyeXinxi(os)` is held in `ss`. That name says nothing about the value. The value is an empty string on success and message text otherwise, and it feeds the `XtraMessageBox.Show` ternary. The contact-update controller holds the same kind of result in a variable named with Chinese characters. I'll name both `jieguo` so the two update actions read alike and the identifiers stay ASCII pinyin, matching the surrounding code. Comments explain the empty-means-success rule, so renaming alone is enough and the logic can stay as it is.

The same cleanup applies elsewhere. `frm9` becomes `frm`, and `result6` becomes `result`. `teXinbo` becomes `tongxunMima`, since it is parsed from `ks.TongxunMima` and passed into `ZK_U100`. `b` becomes `isGranted` in the report permission check. Every use of each renamed local has to change with it, and I need to check that no new name clashes with another name in the same scope. This is a pure rename, so no new test is needed. The code should compile and each action should show the same messages as before.